The calendar storage code still uses the old GalreRex namespaces. The rest of the suite, such as OfficeSuite.DependencyInjection, already uses OfficeSuite. The connection pool for an account's calendar search index should move to OfficeSuite namespaces so the calendar storage layer builds consistently against the renamed libraries.

This file declares the search-index SQLite connection pool in GalreRex.Calendar.Storage.Persistance. It imports GalreRex.Framework, several GalreRex.Organizer.Storage namespaces (Enums, Functions, Interfaces, Pooling), Organizer.Common.Data, and GalreRex.Storage with its Interfaces. Once those libraries are renamed to the OfficeSuite prefix, the usings no longer resolve. I am swapping only the prefix on every using and on the namespace. The System imports and the class body are untouched, so the pooling behaviour does not change. I am keeping the "Persistance" spelling so this stays a pure rename.

The sibling files in Persistance (the main calendar pool, the data contexts, the index context) move in the same step. The registration code that imports OfficeSuite.Calendar.Storage.Persistance then resolves them all together. I still need to check that no caller refers to this pool by its old fully qualified name. The real check is that the project compiles. If any reflection or config refers to type names as strings, it probably needs a look as well.